Reopening the room-shift command on an already shifted room, leaving the X field without typing anything, then validating should leave the room where it is. Nothing checks this today. A second shift could silently move the room again, which would corrupt a plan.

The scenario test already shifts the room by 1 on X through tbDecalageX and btnValider_Click, and checks that the bounds become 1, 0, 5, 3. After that it goes straight to the rotation command. Nothing covers a second opening of Com_PieceDecaler on the same room. That case is risky because the field's Leave handler probably parses or normalises the text. If it picks up a stale value or mishandles an empty field, validating would shift the room a second time. I want a guard on that path, and it needs no production change.

Right after the first check, the test should reopen the command with menuDecalerPiece_Click. It then fires tbDecalageX_Leave directly with a null sender and EventArgs.Empty, instead of moving focus. Next it validates through the command found in the m_contentCommande panel, not the instance returned by Lancer, so the click goes to the command the form really hosts. Finally it asserts the bounds are still 1, 0, 5, 3, so any leftover offset shows up as a failure before the rotation steps run.